The internal occlusion-streaming code uses meaningless member names that make it hard to read and maintain. OcclusionTimer has three unrelated public static methods all called A, told apart only by their parameters. The tree's root is MQ, a cell's children are CZ, its keep-quality flag is CT, its quality accessor is E(), and render nodes expose Ce, CE, Cd and bc. Callers in the viewer and loader code have to guess what each one does. Each member should get a descriptive name so that call sites read clearly. Behaviour must stay exactly the same, including the JSON field mapping.

In this file, ModelTree holds its root cell in a field called MQ. OcclusionTimer exposes three static overloads all named A. The first deserializes an OcclusionCell from the data source's Text, applies the material flags recursively through SetFlags, and returns a completed Task. The second walks the tree depth first, collecting every cell whose Meshes list is non-empty. The third asynchronously loads render nodes for a list of NodeEntry. Because all three share one name, a caller such as OcclusionTimer.A(tree.MQ, this.cells) says nothing about what it does. The only thing that tells them apart is the argument list, which is fragile and hard to search for.

I am renaming by meaning: LoadTreeAsync, CollectCellsWithMeshes and LoadRenderNodesAsync, plus Root on ModelTree. A partial cleanup would leave the file uneven, so the related members in other files get renamed at the same time. OcclusionCell's CZ becomes Children and CT becomes KeepOwnQuality, and their JsonProperty attributes ("children", "keepOwnQuality") stay as they are, so serialized data still maps. E() becomes GetQuality. Ref<T>.A() becomes Get(). MeshSlot.bc becomes Mesh. On RenderNode, Ce, CE and Cd become Instances, Material and MeshSlot. DataSourceLoader.A becomes LoadAsync. Every caller needs updating, including the viewer's Start and Reload, the SetRenderData helper, and the loader's FlattenModel and instanced draw loop. The comment on the quality cap should describe KeepOwnQuality rather than CT and E().

I am not changing the logic at all: the cancellation check, the recursion order and the preload condition all stay as they are. The compiler will catch any missed call site, but something that reflects over member names, if anything does, probably still needs a look. A test should load a small JSON tree and confirm three things: Root carries the flags on every descendant, CollectCellsWithMeshes returns cells with meshes in depth-first order, and keepOwnQuality still deserializes into KeepOwnQuality.